The Android platform layer no longer fits the shared SyraZo code. The shared enums for air data kind, server choice and update result, and for location manager state and watch model, now use different member names. Android code that calls the SyraZo application singleton also fails to resolve. As a result the Android head does not build. Even once it builds, shared code that asks Xamarin.Forms' DependencyService for the air data manager, location manager, city data, find-me or analytics services gets nothing back. The Android implementations need to compile against the current shared types and be found at runtime.

The Android air data manager maps the stored server preference to an AirDataServer value and back. It turns the native FileUploader result into an UpdateResult, and it builds the version list and enable map for each AirData kind. All of this is written against member names that the shared enums no longer have: AWS and EPOCH, NoUpdate and Error, DstRule, GpsMap, GpsSonyFirm, GpsDordarioFirm and BleFirm. The class is also never registered with DependencyService. That means a shared-side lookup for the air data manager has nothing to return.

A second failure comes from the bare SyraZo.Instance inside namespace SyraZo.Droid. The name SyraZo binds to the enclosing SyraZo namespace, not to the native application class, so the DST version lookup cannot compile. I will spell out Com.Dordario.Syrazo.Application.SyraZo.Instance in full. A using alias would be shorter, but the same collision shows up across several Android files, such as the location manager and the city data, find-me and analytics code. Writing the full name at each call site keeps each file clear without adding a new alias name to remember. For registration I will use the assembly-level Xamarin.Forms.Dependency attribute next to each implementation, instead of calling DependencyService.Register from the activity. That keeps each service's registration in the file that defines it.

The renames need care because they are easy to get wrong. The preference is still a single boolean. True has to map to AWS_S3 and false to Azure, in both the getter and the setter, so existing users keep whichever server they had chosen. The comment above the getter still says false means EPOCH, so I should update it to read Azure. The setter's switch only handles those two members, and its comment says other values leave the preference unchanged. In the result mapping, SuccessNoUpdate must become AlreadyUpToDate, and every other failure branch must become Failed. The other kind renames are one-for-one: Dst, Map, SonyFirm, DordarioFirm and BLEFirm. I only change the names in the comparisons. Each branch keeps its native loader: MapVersion, SonyFirmVersion, DordarioFirmVersion and BleFirmVersion.

In the DST branch, the in-memory DstVersion is still added first and reported as enabled, ahead of the per-device entries. The enable map is keyed by the version instance itself, so adding the same object twice would throw. Only the singleton's qualification changes, so that ordering is not touched.

Other files have to change in the same way. The location manager needs its state values moved to Enable and Disable, plus the full singleton name and its own Dependency attribute. The city data, find-me and analytics implementations need the same qualification and registration. The watch model mapping has to move to the new underscore-style WatchModel names, and its import probably has to become a static import of SyraZo.WatchConstants. Any other Android code that uses these enums or the bare singleton still needs a look.

Tests should check the following. The server property round-trips: setting AWS_S3 or Azure and reading it back returns the same value. Each FileUploader result maps to the intended UpdateResult. DependencyService.Get returns a non-null instance for each registered interface on Android. For each AirData kind, the returned version list and enable map match what the native loaders report, with the DST in-memory version listed first and marked enabled.